When a 2D point carries display metadata, such as a colour or size, but names no symbol, that metadata is thrown away and the point is drawn with only the default symbol. The colour and size should be kept and the default symbol added alongside them.

Right now, when a point's Meta is null or empty, it becomes MetaData.Empty with Symbol set to 4, which is correct. The non-empty branch, where ContainsName finds no Symbol, builds from MetaData.Empty in the same way, so any colour, size or other entries are lost before PointFromMeta sees them. The comment above even describes this replacement as intended, but it is really the bug. A user who sets only a colour on a point sees it drawn in the default style.

The fix is to add Symbol 4 to the existing meta in that branch, not to an empty one, and to update the comment to match. I keep the two branches separate instead of merging them, because IsNullOrEmpty also covers null, and calling Add on a null meta probably fails. Metadata that already names a symbol stays untouched. A test should give a point a colour and no symbol, then check that the rendered point keeps that colour and gets symbol 4.